Callers waiting on the 115 download-URL analysis form get their completion callback several times: once when analysis starts, and again after every batch of results, even when there were none. They should be told exactly once, when the form closes, with the final URL.

At the moment `StartAnalyse` invokes `_completeHandler` right away with `_analyseUrl`, even on the `ResetAnalyse` path where the URL is empty. The results handler then invokes it again at the end of every call, including when the results were Nothing and after it may already have closed the form. Also, its `ElseIf _hasCompleteHandler` branch tries to pull a main URL out of `_errorMessage` even when that message is empty. Callers therefore see premature and duplicate notifications, often with an empty or intermediate URL.

I considered adding a "notified" flag to the existing call sites. Instead I will drop both invocations and rely on the single place the form is done, `OnFormClosed`. I still need to confirm that it invokes the handler with `AnalyseUrl`. I am also gating the error-parsing branch on a non-empty `_errorMessage`.

One edge case: an empty URL never shows the form. I need to check whether that caller still hears anything.

Tests should pin down three things: no callback from `StartAnalyse`, exactly one callback after close carrying the final URL, and the error branch skipped when there is no message.